The TrueType-to-NX conversion code is hard to follow. Variables are named FontOne and fontTwo even though one holds the Windows TrueType font and the other the NX font built from it. The progress form's counter is called just k. Several expressions carry casts and conversions that do nothing, such as multiplying by 1F, converting the literal 300 to single, and casting an already-float quotient to float. Names and arithmetic should say what they mean so that later changes to the converter are safer, and the generated fonts must stay exactly the same.

The conversion entry point builds a Windows Font at 300 points and stores it in MyFontFactory.theTrueTypeFont, because MapPathToNXStroke reads it to scale every point. It then passes that font to GetNXFontFromWinFont and stores the result in MyFontFactory.theFont. The locals carrying these values are FontOne and fontTwo, which hide their roles. I'll rename them TrueTypeFont and nxFont. The progress update every tenth character writes progressForm.k. I'll call that member characterNumber, so the progress form class needs the matching rename wherever it declares and draws the value. I still need to check every use there, or the build breaks.

The redundant arithmetic is the other part. System.Convert.ToSingle(300) becomes plain 300, since the Font constructor's size parameter is a float and the int converts implicitly. 1F times the converted flatness is the same value, so the multiplier goes. The heightMultiplier expression 8191f / (descent + capHeight) is already float, so its outer cast does nothing. In the Bezier sampling, dt = 1.0 / (float)(n) becomes 1.0 / n. Here n is an integer step count, so the float cast only mattered if n were large enough to lose precision in single, which a sample count never is. The double division gives the same dt. I'm keeping the explicit 300 rather than pulling it into a constant for now. The comment already ties it to the size passed to AddString, and that is where the coupling has to hold.

None of this should change output. A useful check converts one TrueType family before and after and compares the saved NX font for identical strokes and metrics. It should also confirm that the progress bar still advances every ten characters. The sibling cleanups in other files follow the same rule: renames, typo fixes, comment wording and a named constant in place of a literal, with no change in behaviour.